The form field types have been consolidated into a smaller, consistently named set. Text, DropDown, Number, DateTime and AttributeReference replace the older mix that included Dropdown, ValueList, Unset and others. The form template importer still refers to the old names, so it no longer builds against the new model. It needs to use the new set. A field whose data type text cannot be recognised should end up as a plain text field. The Pass/Fail and attribute-link checks should keep working under the new names.

Today the importer builds each template field from its section row. It parses `DataType` case-insensitively into `FormFieldType`, and on failure it falls back to `FormFieldType.Unset`. Validation then applies two checks. A Pass/Fail field must be `FormFieldType.Dropdown`. A `FormFieldType.ValueList` field must have a resolved `AttributeId`, meaning an attribute matched on trimmed, case-insensitive name and on data type text. With the enum consolidated, `Unset`, `Dropdown` and `ValueList` probably no longer exist, so all three references have to move to the new members.

The fallback for an unparseable type becomes `FormFieldType.Text`. Other importers now fall back to `AttributeDataType.Text` too, and the mapping helper's default arm is now `FormFieldType.Text`. So an unknown type is treated as free text, not as an unset marker that has to be caught later. The Pass/Fail check simply renames to `DropDown`. For the attribute check, `ValueList` was the list-style type and its nearest counterpart in the new set is `DropDown`, so the missing-attribute error now keys on `DropDown`.

That last mapping needs care. Pass/Fail fields are also required to be `DropDown`. A Pass/Fail field with no attribute name will therefore now hit the "AttributeName null or not found" error as well. I need to check whether that is acceptable or whether the condition should be narrower. `AttributeReference` looks like the type that actually carries an attribute link elsewhere, so it may be worth checking against too. Spreadsheets that spell the old type names will probably stop parsing and silently become Text. Tests should pin down several cases:
- an unknown data type yields Text;
- a Pass/Fail field that is not DropDown is rejected;
- a DropDown field with a matching attribute gets its Id;
- a DropDown field with no matching attribute produces the error and marks the section as failed.